The migration that fills missing ResponsibleID values on Action can still leave them NULL. This happens when tasks with no responsible outnumber tasks for any single person. Those rows should get the most frequent real responsible, so the later non-nullable change can succeed.

Right now the backfill sets each Action row with a NULL ResponsibleID to the top ResponsibleID from vExt_Task, ranked by count(*) per group, highest first. GROUP BY puts all NULL values into one group. If unassigned tasks are more common than tasks for any one person, that NULL group ranks first. The update then writes NULL back, so the rows stay NULL. The migration probably fails later when ResponsibleID is made non-nullable. The comment already expects NULL only when vExt_Task is empty.

The simplest fix is to add "where ResponsibleID is not null" to the inner grouping query, so only real responsibles are counted. Filtering afterwards or using a COALESCE fallback would be harder to read. If every task has a NULL responsible, the subquery returns no rows and yields NULL. That is the same as the empty-table case the comment already describes. A test should use data where NULL-responsible tasks outnumber each real responsible, and check that Action rows receive the most frequent non-null ID.